Several requests the UI sends to the device manager carry the wrong message id or leave out data. Setting the Fn-key or keyboard backlight state goes out under the same id as reading it. The Flow settings update, connection test and settings restore use ids that do not match the manager's names. An app-table settings change names the profile but not the device it applies to. The manager needs the correct id and the device to act on each request, so these outgoing messages should use the manager's message ids and include the device.

Today the outgoing sender builds some requests inline, fills others into objects the caller passes in, and serializes each with JsonConvert. SendSetFnKeyState stamps its FnKeyState with LDEVICEMGR_GET_SET_FN_KEY_STATE, and SendSetBacklightState stamps its BacklightState with LDEVICEMGR_GET_SET_BACKLIGHT_STATE. These are shared get/set ids. The Flow senders set LDEVICEMGR_FLOW_SET_SETTINGS, LDEVICEMGR_FLOW_SUBNET_TEST_CONNECTION and LDEVICEMGR_FLOW_RESTORE_SETTINGS on the shared host-info and test-connection objects. SendAppTableSettingsChange takes a device id but uses it only in the trace line. The message it builds carries just profId.

The set requests cannot rely on a shared id. fn_state and backlight_state are plain Booleans, so false is always serialized. The manager cannot tell a "set to off" from a "get" by looking for the field. The message needs an id that means "set" on its own: LDEVICEMGR_SET_FNKEY_STATE and LDEVICEMGR_SET_BACKLIGHT_STATE. I keep the same FnKeyState and BacklightState classes rather than adding separate set-message types, because those classes are documented as the ones the UI also sends with the state field filled in. Only the id changes. The other fields stay as they are: device_id, unit_id and the state.

The Flow ids move to the manager's names: LDEVICEMGR_FLOW_SETTINGS_UPDATE, LDEVICEMGR_FLOW_TEST_CONNECTION and LDEVICEMGR_FLOW_SETTINGS_RESTORE. This fits the wider move of PipeMessages onto LDEVICEMGR_* names, which the UI-to-manager message constructors and the receive switch are also adopting. I don't want Flow to be the one corner still on the old names. The numeric values behind those enum members need a look. A rename alone does nothing on the wire, so what matters is that each value matches what the manager expects for that request. The Flow senders still write device_id, unit_id and id into shared objects that the caller passes in and that persist across calls. Stamping the id just before sending keeps a leftover id from an earlier call off the wire.

For the app-table change I pass devId into the message, so the constructor needs a second parameter. The message class also needs a device field to serialize. That class lives in the message definitions and has to change alongside this. The profId-only wrapper overload forwards 0. With this change that 0 reaches the wire instead of staying in the log. I need to confirm the manager reads 0 as "no specific device" or "all devices" rather than as a real id. I'm only correcting the comment there, not changing the forwarded value.

Other things need checking too. Any remaining references to the old enum member names, in this file or in handlers elsewhere, have to move with the enum or the build breaks. The receive side is switching from PipeMgr.NullPipeInfo to PipeMessages for its cases. The get-side requests for Fn-key and backlight state, if they still use the shared ids, need a decision of their own: they should go to separate get ids, or stay shared if the manager still answers them that way.

A test should serialize each sender's message and pin the id. The Fn-key and backlight set requests must come out with the set ids, including when the state is false. The three Flow requests must come out with their update, test and restore ids, even if the passed object already held another id. The app-table change must carry both profile and device id, and the profile-only overload must produce device id 0.